In battle, the skill button always fires the skill that belongs to the current tank's template. It ignores the skills the server grants each fighter in the match list, and those skills can have limited uses. Fighters should carry the skills the matchmaking data gives them, along with how many times each can be used. Monsters should get theirs from the Guard Glory preview. The skill button should then fire the player's first granted skill and show its remaining uses, and other players' skills should also be usable in the battle.

Today FighterStatus.Create copies name, team, legion, platform and player type from the matched user. For a monster that is not in the list, it copies name, team and type from the Guard Glory preview monster with the same tank. Skills are not copied. The aim controller looks up skill_id in the tank template table, which means the per-match grant, including its use count, never reaches the battle. I want FighterStatus to hold the matched skill info list and to fill it in both branches of Create, from matchedUser and from the preview monster. This works only if both types expose MatchedUserSkillInfoList, which the 605 parsing probably fills; that needs a look.

A base has only its UID and gets no skills. So I initialise the property to an empty list rather than null, and the build loop over it simply does nothing. BuildPlayer can then create a TankSkill for each entry. For the current player only, and only when there is at least one skill, it updates the button count from the first entry's CanUsedCount. The button handler changes to read UserSkillList[0] instead of the template. A test should send 605 with skill 3002 granted twice to the player and 3003 to Bob. It should check that the button shows the count and fires the granted skill. It should also check that Bob's missile flies toward the tracked player and then disappears.